Some float arithmetic in the car update and draw code carries casts to float that do nothing, because the values are already floats. Examples are the delta time passed to the wheel rotation update and the height offset z in the body and head translation matrices. This noise makes the code harder to read. Remove it while keeping behaviour exactly the same.

In the update path, wheels.UpdateRotations gets (float)deltaTime. A few lines later the same deltaTime goes straight into movement.UpdateBoosters, so it is probably already a float and the cast is redundant. In the drawing code, the translation for finalMatrix and the one in headBaseMatrix both build a Vector3 with carDet.bodyHeight + (float)z. The x and y next to it get no cast, and z is probably declared as a float too. So the casts add only clutter, and they hint at a conversion that isn't there. I should confirm the declared types of deltaTime and z. If either one turns out to be a double, removing its cast would fail to compile, or would change how the sum is built, and then it has to stay.

I'm leaving the (float)1 argument alone. It is odd, but it is a literal, and turning it into 1f is a separate cosmetic question. Nothing else needs to change. The body rotation, the boosting and sliding flags, and the head sin/cos math remain as they are. Dropping a no-op cast should give identical results, so no new test is needed. The build succeeding, plus a quick check that wheel spin and the car and head heights look the same, is enough.